When the card lookup request to the BOL service fails (for example, when no host is configured for the selected area), the card-id query crashes instead of behaving like "no card found". It should fail gracefully and return the same default result a missing card gives.

Right now the card query builds the URL from BolCardQueryUrl, calls HttpHelper.MakeHttpGetRequest, and throws away the status it returns. It then passes responseData straight to JsonConvert.DeserializeObject as a string dictionary. If the request fails, the body is probably empty or an error page. Deserializing that throws, or yields null, and the code after it then breaks. The fix is to capture the returned response code. If IsErrorCode says it is an error, or IsEmptyData says the body is empty, I return the response early, before any parsing.

I return the existing response object rather than throwing. The unknown-card path already gives a single entry with Id 0, so callers need no changes. I should still check that response is initialized to that default before this point. For the test, setting the area id to DEMO makes the request fail because there is no demo host in the settings. The test should assert that the result is a single entry with Id 0, and reset the area id in a finally block.